Sorting the background job monitor list by last success or last error gives the wrong order. The columns show friendly text such as "Today at…", and the list currently sorts that text alphabetically instead of by when the event happened. Separately, a job that has never failed gets a failure status text built from a placeholder minimum date, so it shows a bogus old error. Both columns should sort by the actual time in either direction, with jobs that have no recorded time sorting first. A job with no error should show no failure text.

Today the query groups the monitor rows by job name and builds a BackgroundMonitor for each group. LastSuccess and LastError are strings produced by ToHumanReadable over ParseDate of the matching "LastUpdate" and "LastError" rows. SortBackgroundMonitors then calls OrderBy and OrderByDescending on those strings, so the order is alphabetical on phrases like "Today at…" or "MMM dd 'at' hh:mm tt". The comment above the sort call already admits this. The failure text is built from Convert.ToDateTime over the same rows. That turns a missing row's null Data into DateTime.MinValue instead of null. GetLastFailureText therefore always sees two dates, and a job without an error row gets text derived from MinValue. That is probably the case the ToHumanReadable comment about "different year; also reached for DateTime.MinValue" refers to.

The root cause is that the model only carries the rendered text, so the sort has nothing chronological to work with. One option the code suggests is to reparse the friendly text, but that is lossy and depends on the clock. Another is to sort on the raw Data strings, but those are not kept on the model and are not necessarily in a sortable format. A third is to turn LastSuccess and LastError into DateTime values, but that changes what callers receive and shifts formatting elsewhere. Instead I keep the text properties and add LastSuccessTime and LastErrorTime as nullable DateTime. I fill them from the same ParseDate calls and point the two sort cases at them. I make them internal, since they exist only for sorting here; a serializer will probably not emit them, but that needs a check. I also update the comment above the sort call.

For the failure text I switch both arguments of GetLastFailureText from Convert.ToDateTime to ParseDate, so a missing row arrives as null and the job shows no failure text. That means GetLastFailureText has to accept nullable times and handle null sensibly. Its body and signature still need a look to confirm they do. Once nothing feeds MinValue into the formatting path, I drop the MinValue remark from the different-year comment in ToHumanReadable. IsJobSuccessful keeps its current Convert.ToDateTime arguments.

On edge cases: the result is an in-memory sequence wrapped in AsQueryable, so ordering on DateTime? uses the default comparer, which puts null before any value when ascending and last when descending. That gives "a missing time sorts first" for ascending. An unparsable non-null string still throws in the Convert.ToDateTime calls, and the comment should say so. ParseDate is now called three times per row, once for the text, once for the time and once for the failure text. That is a small cost, and it keeps the two values consistent.

The existing theory named JobsSortOnTheShownTexts encodes the alphabetical behaviour, so its expectations for LastSuccess and LastError must change. With the seeded jobs, LastSuccess should give "CAB" ascending and "BAC" descending, and LastError should give "BCA" and "ACB". The other columns keep their expected orders. I rename the test to JobsSortOnEachColumn and note that the times sort by value with a missing one first, while the texts sort alphabetically.